Every time the spline camera's resolution changes, a new render texture is created and the old one is never freed. Switching resolutions repeatedly keeps piling up GPU memory. The old texture should be cleaned up once the new one takes its place, so memory use stays flat.

The resolution handler parses the selected "WxH" entry. It allocates a new RenderTexture with 8x antialiasing and a D32_SFloat_S8_UInt depth-stencil format. It then resizes the window and points both view.image and cameraSpline.targetTexture at the new texture. The field texture gets overwritten, so the previous RenderTexture stays allocated with no reference left to it. Unity objects are not reclaimed by the garbage collector the way plain managed objects are, so each resolution change leaks a texture.

I'll keep a local reference to the old texture before reassigning the field. I'll only release and destroy it after the view and camera have been switched to the new one, so nothing is still rendering into or displaying a released texture. The first call, with no prior texture, has to be guarded with a null check. Calling Release then Destroy frees the GPU surface right away and removes the object at the end of the frame.

A test should switch resolutions several times and confirm the old textures are destroyed while the current one stays valid. Whether anything else, such as teardown on close, also disposes texture still needs a look.